In the Cosmos services under Zaldetor.CosmosDB.Services.Projects, several parameter names and comments no longer match what they hold. The change-record service takes a PDRPChangeRecord but calls it pdrpChangeHistory. The project period service calls its argument creditClaim and has a "partionId" typo. Other services use vague names like project, partId or partitionId for values that are really applications or owner ids. The names should say what each value is, so that readers and callers of the services are not misled. Behaviour must not change.

In the change-record service, CreateAsync and EditAsync both take a PDRPChangeRecord named pdrpChangeHistory. CreateAsync stamps RecordedAt with the current UTC Unix timestamp and creates the item under the ProjectPeriodId partition. EditAsync stamps RecordedAt the same way and replaces the item by Id in that partition. It suggests the methods work on a collection when each call handles one record.

I'll rename the parameter to pdrpChangeRecord in both methods and leave every statement's logic as it is. I'll do the same in ICosmosPDRPChangeHistoryContainerService, because the interface declarations should match the implementation. The interface name itself still says "ChangeHistory". Renaming a type would touch DI registration and every consumer, so I'll keep that out of this pass. In the sibling services I'm fixing the same kind of mismatch: creditClaim becomes projectPeriod, partionId becomes partitionId, partId becomes partitionId, project becomes application, and GetForProjectAsync's second parameter becomes projectOwnerId, since it is matched against projectOwnerId and not the partition key. Two unused usings also go.

The one real risk is C# named arguments. Any caller that writes pdrpChangeHistory: or partitionId: by name stops compiling, so I need to search callers, and the test projects too, for named-argument use. Positional calls are not affected. No runtime behaviour changes, so the existing tests should pass unchanged. Those tests should still pin down that RecordedAt is overwritten on both create and edit, and that the partition key comes from ProjectPeriodId.